The dashboard shortcut panel does not build against the reworked book panel code. What the panel uses from BookPanel no longer comes in through the old namespace import. The panel should compile and behave as before, and its class should be open to being split across files.

ShortcutPanel imports EvlaVia.BookWindows.Book.BookPanel as a namespace. BookPanel is probably now a type, and the shortcut types the panel uses, such as PanelShortcutItem, are probably nested inside it. The new DragItem tile pulls them in with a static using of EvlaVia.BookWindows.Book.BookPanel. The other updated file does the same, and it now reaches Common statically too. A namespace using can't name a class, so I'll switch this file to using static as well. That keeps the short names already in its body. Fully qualifying every nested type would be the alternative, but that is noisier and doesn't match how the sibling files were updated.

I'm also making ShortcutPanel partial so that part of it can sit in another file. Its other parts, including any designer part, will need checking: every part that names a base type has to agree on it, BaseThreadUserControl, while the interfaces listed in the parts are combined. The main check is that the project builds. After that I want to confirm that the panel still lists, drags and drops its shortcut items as it did before.